The puzzle HUD scripts use local and parameter names that say nothing useful: `array`, `obj`, `i`, `num`, `@string`, `oldPusher1`, `child1`, and a local named after its own type, `PushQueueGem`. Anyone reading or changing these files has to work out what each value holds. The names should say what each value is, so the scripts are easier to maintain. Behaviour must stay exactly the same.

In the push indicator, the list of queue item GameObjects is called `array`. That names the container type, not what it holds, so I'll call it `items`. It is created at the top of the method, filled in the loop with `Push(go)`, and converted to `_queueItems` with `ToBuiltin`. All three uses have to change together. In the push update method, `oldPusher1` has a stray numeric suffix. It sits next to `newPusher`, so `oldPusher` reads naturally. Neither name collides with anything in its scope, so the renames should not change what is deselected or selected. That includes the case where `pushes` equals the queue length and nothing new gets selected.

I'm doing the same pass across the sibling HUD scripts. In the `PushQueue` setters, a local named `PushQueueGem` shadows its own type, so it becomes `gem`. In a separate getter, `value` becomes `backlog`. Other renames are `@string` to `phrase`, `i` to `elapsed`, `num` to `levelId` and `slot`, and `obj` to `data` or `clip`. Renaming parameters does not break callers, but anything that passes arguments by name would probably still need a check. There is no new behaviour to test. An existing run of a puzzle level should show the same selection, fading and queue movement as before.